The link-style controllers on our forms and home controls are still typed and built as the old `LinkStyle` class. Meanwhile the other label styles go through the newer label style controller family. Link labels should be styled the same way, so every form and control that exposes a link style agrees on one type.

Right now this form declares `LinkStyleController` as `LinkStyle` and builds it with `new LinkStyle()` in the initialization block. That block also creates `SummaryLabelStyleController`, `WarningLabelStyleController` and `PlainStyleController`. The home-screen base form does the same for its `LinkStyles` field. The `styleControllerLink` property on the home controls exposes `LinkStyles` typed as `LinkStyle`. Those declarations must agree on the type, so I can't retype one field without the others. I'm switching all of them to `NoticeLabelStyleController` together. That keeps the field and property names intact, so code that references `LinkStyleController` or `styleControllerLink` by name keeps compiling.

The field type and the constructor call have to change together, and the `BeginInit`/`EndInit` handling should stay as it is. I still need to check whether anything reads members specific to `LinkStyle` through these fields, and whether other forms still declare `LinkStyle` fields. A test should confirm each form constructs cleanly and that link labels pick up the intended controller.